The in-game coin multiplier badge never shows its value in the headless host. The scene builder puts the badge text on a child object, but the menu code looks for it while the InGame screen is still hidden. The badge should carry its own text, so the multiplier displays correctly and the text dump reports it.

Right now the scene builder creates "CoinMultiplier" as a bare inactive object under inGame and hangs a separate "MultiplierText" text mesh beneath it. The comment I'm adding records the cause: MenuManager reads the badge text while InGame is still hidden. A lookup on the badge itself probably fails because the text lives on a child, and child lookups through inactive objects may also return nothing. So the value never gets written. I could search deeper or first activate InGame, but that means touching game code and the order it sets up in.

The simpler fix is to make the badge a text mesh: build it with Text("CoinMultiplier", inGame.transform), take its gameObject, and deactivate it just as the old Obj(..., false) call did. I should check that nothing else looks up "MultiplierText" by name. A test should start a game with a multiplier active and check that the screen dump prints the CoinMultiplier text, and that it is hidden when no multiplier applies.